The single-argument Restore on a Redis key wrapper calls itself, so any call recurses until the stack overflows. The document filter also ignores a supplied EmiCNPJ value. Restore should write the value to the wrapper's own key, and a non-empty EmiCNPJ filter should exclude documents whose issuer CNPJ does not match.

Today Restore(string value) calls Restore(value) again. That resolves to the same one-argument overload, so it never reaches the base two-argument Restore(key, value). The fix is to pass this.Key explicitly, the same way the rename wrapper already calls Rename(this.Key, newKey). Because the one-argument form is an overload in the derived class, overload resolution picks it first, so the key argument must be supplied. The same recursion exists in several sibling wrappers, and those need the identical fix. The doc comment that describes the recursion goes away.

In Filter, the last check compares DestIE against filtro.DestIE, and the summary says EmiCNPJ is never checked. That final check becomes an EmiCNPJ comparison that only applies when filtro.EmiCNPJ is not null or empty, and the summary changes to match. Whether DestIE is checked elsewhere in Filter still needs a look. Tests should cover a dump-then-restore round trip through the wrapper, plus filtering with a matching EmiCNPJ, a mismatched one and an empty one.